Commands that edit a node act on whatever node happens to be first in the graph when nothing suitable is picked in the view. Users can edit or assign properties to the wrong thing without noticing. There is also no way to choose whether a click in the view's list picks whole nodes or their faces, edges or vertices, so the "to Selection" load commands have no real selection to work on. The menu should let users choose the pick level. Node commands should work only on what is actually picked and say plainly when nothing is. Selection-based commands should be enabled only when something fitting is selected.

Right now Picked<T> looks through GeometryDisplayControl.SelectedNodes for a fitting node. If it finds none, it quietly falls back to the first fitting node in GeomGraph.GeometryNodes. Its message "There is no … to edit." appears only when the graph holds no such node at all. That fallback made sense while the view couldn't pick anything, but it now hides mistakes: a user with nothing selected ends up editing some arbitrary node. The measured-joints assignment is worse, since it bypasses Picked and always takes GetMeasuredJointsNodes().FirstOrDefault(). So I'm dropping the fallback. Picked will use only the selection, and when it comes up empty the message will tell the user to select the item first via Pick > Nodes and then click it in the view's list. I'm also routing the measured-joints assignment through Picked, with a null check.

To make picking usable I'm adding a Pick menu whose items set Pieces.EntityLevelSelectionFilter to GeometryNode, Face, Edge or Vertex. Pieces is a short alias for the graph's GeometryDisplayControl. Changing the level also calls ClearSelection, so a node selection can't linger under a face filter and feed the wrong kind of command. I'm building the items in a loop over header/level pairs rather than writing four hand-made items. Each item's check state is refreshed on SubmenuOpened, which keeps it correct even if the filter is changed from somewhere else. This assumes PickMenu exists in the window's markup, which I still need to confirm.

The load commands now get canRun guards. "Add Load to Selection" needs an EntityPiece among SelectedGeometry, while support pressure and shotcrete need SelectedFaces. Add Bolt now passes operation.SubEntityPieces. Tests should check three things. With an empty selection, Picked returns null and shows the message even when the graph has matching nodes. Switching the level clears the selection and updates the check marks. Each load item is disabled until the right kind of piece is selected.